Tapping Create twice in the lobby opens the server and client a second time while the first pair is still running. After that, one chat sent to the server can be handled more than once, and the client's connect callback can fire more than once. Opening the network again without closing it first should still leave one working server and one client, each message handled exactly once.

A second OpenNet call for a type that is already open probably does not tear down or reuse what is there. It likely builds a second server or client and hooks it into the same event dispatch. That would explain both symptoms: a message arriving through two paths reaches the Chat listeners twice, and clientOnConnect runs once per client. I still need to read how NetManager holds its server and client instances and how their receive loops feed EventManager. Then I can make opening an already open type either replace the old one cleanly or be a no-op. If it replaces, the old listener on the same port, 9002 in the test, must be fully released before the new one binds, or the rebind will fail. A no-op would hide a change of address or port, so closing the existing one first and then opening is probably the sounder choice.

The test should repeat the lobby sequence: open the server and the client twice in a loop, wait for a connect, then send one ChatRequest. After the first chat arrives, it should sleep briefly and pump frames again so a late duplicate would show up. It then asserts exactly one connect and exactly one "once" entry. Cleanup closes both sides and clears the callback and the listener.